The casual-mode song menu code is hard to follow. Its scroll culling, grid layout, signal-light update and join-random download check use locals like `num`, `num2`, `num5`, `current` and `value`, so working out what each value means takes careful reading. The song row height also appears as a bare 470 in two places: the visible-band calculation and the grid placement. If someone changes one and misses the other, rows get culled wrongly. I want the code readable and the row height defined once, with menu behaviour left exactly as it is now.

Update() reads the scroll view's local y into `num`. If that equals `scrollViewLastY` it returns early. Otherwise it builds a band from `num - 470f` to `num` plus the UIPanel height, walks `songItems`, and switches each item on or off depending on whether its negated local y falls inside that band. PopulateSongItems lays items out four to a row at `385 * column`, `-470 * row`, then resets `scrollViewLastY` to negative infinity so the next frame re-culls. Both methods rely on the same 470, which is the height of one song row. Nothing ties the two together: one is a float literal and the other is an int literal.

Behaviour is fine. The problem is legibility and keeping things in sync. I will give every local a name that says what it holds: `scrollY`, `visibleTop`, `visibleBottom` and `itemY` in the culling loop; `sortedSongs`, `itemIndex`, `song`, `songItem`, `itemObject`, `column` and `row` in population; `entry`, `songId` and `songItem` in UpdateSignalLights. I will replace both uses of 470 with one named row-height constant, `SONG_ITEM_HEIGHT`. If the class does not already have it, I have to declare it in this file, because no other file changes. Its value must stay 470. The existing layout comment says item 9 lands at (385, -940), and that only holds at 470. The 385 column spacing stays a literal for now. It appears only once, so it has no drift risk.

One other option is to compute the band from an item's actual bounds, or to read the height from the prefab. That would change what the code does and add a component lookup to a path that runs every frame. A constant keeps the arithmetic identical. The constant's type needs a check. With a float constant, `-SONG_ITEM_HEIGHT * row` becomes float multiplication instead of int, which gives the same value for these magnitudes. With an int constant, `scrollY - SONG_ITEM_HEIGHT` still promotes to float. Either way the results match the current ones.

In the join-random handler, the loop copies `current.id` into `num3` only to pass it to IsSongUnlocked. I will drop that temporary and use `song.id` directly. The call order and the AddRange of GetIncompletedDownloadTasks stay the same. The comments already in the file still describe the code correctly after the renames, so they stay as they are. I will not touch the direct indexing of `GlobalVariables.songProgresses[song.id]` for unlocked songs. That assumption is worth knowing about, but changing it is out of scope.

The edge cases to keep intact are the inclusive boundaries. The culling test is `itemY < visibleTop || itemY > visibleBottom`. An item exactly at either edge stays active, and that must still hold. The negative-infinity sentinel must still force a pass, since no finite scroll position can equal negative infinity. Item positions must be unchanged for all indices, including the start of each row where `itemIndex % 4` wraps to zero. UpdateSignalLights must still send 0 for song ids missing from `data`.

For tests, the most useful one places items with PopulateSongItems and checks the positions for a few indices. Index 9 should land at (385, -940), and index 0 at the origin. A second test sets the scroll y so an item sits exactly at `scrollY - 470` and then just past it, and checks that it is active in the first case and inactive in the second. A third test gives `data` a missing key and checks that SetSignalLights receives 0 for that song.